When a series' port has a label but no pinned color, the palette does not move forward for it. That series can end up sharing a color with a neighbor, and the colors stop matching what UpdateInfo assigns. Only labeled ports whose color is pinned should keep the current tone. Every other series should advance the palette.

In this block, after ColorSource.ResetToCurrent(), currentTone is set directly from DataSourceHelper.HasLabel on the series' original port. If a label exists, the code asks GetPinnedColorIndex for a pinned index and, when there is one, sets that color as current. When a labeled port has no pinned index, the color stays where it is, yet currentTone is still true. So the palette does not advance, and the series takes whatever color was current. The comment claims this matches UpdateInfo, but by the intent the color is only "current" when it is actually pinned.

The smallest fix is to reassign currentTone to whether the pinned index is non-null, right after looking it up. The later use of currentTone then advances the palette for unlabeled ports and for labeled-but-unpinned ones alike. I'll update the comment to describe this. UpdateInfo probably needs a check to make sure it uses the same rule, which the further changes may address. A test should give a labeled, unpinned port between two others and check that all three get distinct, successive palette colors. It should also check that a pinned port still gets its pinned color.